The Swedish translation attribute on the `By` property has its culture written as two concatenated string pieces, with a comment explaining that they join to "sv". It reads oddly next to the other keys. It should be written plainly like the rest so the file is easy to scan and maintain.

Right now the `By` property carries two `GlobalizationKey` attributes: "en" with "by", and a Swedish one with "av". The Swedish culture is written as `"" + "sv"`, split across two lines, with a doc comment noting that the pieces join at compile time to "sv". Behaviour is already correct, because constant string concatenation in an attribute argument is folded by the compiler. The odd form only costs readability, and it invites someone to "fix" it or wonder whether it is deliberate.

I'll collapse it to the literal `"sv"`, matching how the neighbouring keys such as the "Är du säker?" one declare their culture. That makes the explanatory comment redundant, so I'll drop it too. The compiled attribute value is the same string, so no lookup behaviour changes. If there is a test, it only needs to check that `By` still resolves to "av" for Swedish and "by" for English.